On Android, the colour theme name that the theme changer reports can drift from the app's actual theme. It keeps its own copy of the name from the last notification, so it can return something stale. It should always report whatever theme ColorThemes currently holds, so the two stay in agreement.

Right now ThemeChanger stores the name passed to SetColorTheme in `_name`. GetColorTheme returns that cached value and only falls back to `ColorThemes.Current.GetTheme()` when nothing has been set. ColorThemes already owns the theme, and it calls SetColorTheme once it has changed it. That makes the cached copy redundant at best. At worst it disagrees with the real theme, for example if the theme is changed through another path, or if the string passed in doesn't exactly match what GetTheme returns. I'd rather have one source of truth than try to keep two in sync, so I'm dropping the field. GetColorTheme will always read from ColorThemes, and SetColorTheme will just raise ChangeTheme. The `name` parameter stays because the interface probably requires it, and I'm updating the summary comment to match.

One thing to check is that every caller of SetColorTheme updates ColorThemes first. Otherwise handlers reading GetColorTheme during ChangeTheme would see the old theme. A test should change the theme via ColorThemes and assert that GetColorTheme matches GetTheme, both inside the ChangeTheme handler and afterwards.